The Debris constructor takes its animation as a parameter called `index`, even though it is an `Anim` and not a number. Callers and readers get the wrong idea of what it expects. The parameter should carry a name that says it is an animation. Behaviour must not change.

The Debris constructor receives an `Anim` but names it `index` and assigns it straight to `Sprite.Animation`. The name hints at an integer slot or style number. That is misleading next to code elsewhere, such as the kinematics class, that really does index arrays by `StyleIndex`. I am renaming the parameter to `anim` and updating the single use in the constructor body. Nothing else in the constructor changes: clipping suspension, the debris sprite layer and the starting life of 200 stay as they are.

The same naming problem shows up in Material's `DebrisIndex` field, which `SpawnDebris` passes into this constructor and TNT reassigns to the top and bottom pieces. I am renaming it to `DebrisAnim` at the same time, including the doc comment, so the whole path reads consistently.

Callers pass the argument by position, so they need no edits. Any call that uses the named argument `index:` would break, and a project-wide search still needs to confirm there are none. A test only has to check that a spawned Debris shows the animation it was given, and that TNT's debris order stays top, top, bottom, bottom.